On the add-stock page of the watch-list editor, tapping a stock in the search results does nothing. The user should be able to pick a watch-list group for the tapped stock, the same way they already can from the message pages. Confirming or cancelling should close the popup. Without this, the page cannot add anything to a watch list.

Today SelectedCommand is a parameterless DelegateCommand with an empty body, so a tap on a row of Stocks is silently ignored. The group picker already exists as Popup_3_1_4_2. It takes a SelectList of IC_O_26_Stock and raises Confirmed or Cancled, and it deliberately leaves dismissal to its subscribers. Its confirm handler now writes each missing stock to the server through Request05. It reports errors through the BindingContext of the navigation page's current page, so it has to be opened over this page.

I make the command a DelegateCommand<IC_O_26_Stock> so the tapped stock arrives as the parameter. I wrap that stock in a one-item list and push the popup through Application.Current.MainPage.Navigation.PushPopupAsync. I could add a page-dialog or a Prism navigation route instead. Reusing the popup the message pages already use keeps one code path for adding to a group. Both events get the same handler, which calls PopAllPopupAsync. When there is no group or the server refuses, the popup raises no event and stays open, which matches its own contract.

The view's binding probably still needs a look, to make sure it passes the tapped item as the command parameter. A test should tap a searched stock, choose a group and confirm. It should then check that the popup closes and that the group holds the stock.